Several handlers in this form fill one-letter-removed-from-meaningless locals like `controlArray`, `controlArray2` … `controlArray5`, `strArray` and `strArray2` with the results of control lookups and parameter splits. Readers cannot tell which slider, text box or picture box each one holds without tracing back to the lookup string. That makes it harder to review and maintain the routine-renaming, colour-update and motor-preset logic. Give these locals names that say what they hold, in the form's existing naming style. What the form does must stay exactly the same.

The code I'm touching runs `base.Controls.Find` with a control name, checks that the result is non-empty, then casts the first element. For a "routine" block it finds `Para_TrackBar0` and `Para_Edit2`. It writes the text box's text into `MyConst.SubTitle` at the slider value minus one, then calls `Change_RoutineName_Edit`. A loop over `para_Count` appends each `Para_TrackBar` value to `para`. For "full_time_r" it finds the `Drop_Image` picture box for the current block and splits `Para` on commas. It takes the back colour from the second field when the first is "8" or "9", and from the first field otherwise. "full_time_d" does the same with `Drop_Image_1`, always using the first field. In `Motor_Combo_Changed`, `Para_TrackBar1` and `Para_TrackBar2` are each set to their maximum, to (Maximum − Minimum) / 2, or to their minimum, depending on the selected index.

None of that logic is the problem. The problem is that every local is named after its type and numbered by where it appears. So `controlArray3` tells me nothing, and in `Motor_Combo_Changed` the numbering restarts at `controlArray`. To know what I'm looking at I have to read back to the string passed to `Find`. I want each name to say what the control is: the routine number slider, the name edit box, the parameter slider in the loop, the block's image, and the split parameter fields. For the two motor sliders I'll use `left_Bar` and `right_Bar`. The combo's case groups treat trackbars 1 and 2 as a pair with mirrored presets, so they are probably the left and right motor, though that is inferred from the pattern rather than stated anywhere. I'll use the underscore style the form already uses (`Access_Routine`, `Para_TrackBar`, `Com_Info`) so the new names blend in.

I could go further and pull the repeated find-check-cast into a small helper that returns a typed control or null. I'm not doing that here. It changes the structure of every call site, which makes the review harder than a rename warrants. A pure rename is easy to verify line by line.

One point to check is name reuse. In the colour-update section I want the same names, `block_Image` and `para_Fields`, in both the "full_time_r" and "full_time_d" branches. Each declaration sits inside its own `if` block, and the blocks are siblings rather than nested. C# allows that, and it reads better than inventing two variants for the same role. The routine-block locals and the loop's `para_Bar` are in their own blocks too, so nothing collides. The same goes for `left_Bar` and `right_Bar` inside the combo handler.

What must not move: the strings passed to `Find`, the casts, the `- 1` on the routine index, the "8"/"9" test, the field indices, and the case groupings and arithmetic in the combo handler. Only identifiers change, and no other file refers to these locals, so nothing else needs editing.

There is no new behaviour for a test to pin down. The checks are that the project compiles and that behaviour matches what it was before. Renaming a routine block should still update the title and refresh the other routine blocks. Setting a "full_time_r" parameter starting with 8 or 9 should still colour the block from the second field, and other values from the first. Each motor combo selection should still drive the two sliders to the same max, mid or min positions as before.